Status and type constants are scattered across several separate enums, and different services name the same thing differently: StatusTypes here, EnumStatusTypeId and StageStatusTypes elsewhere, TaskTypes for tasks. This makes the comparisons hard to read and easy to get wrong. The services should refer to these values through one shared, well-known set of constants, so that every file uses the same names for the same values.

In this service, two queries pick out the projects to list. One builds the organisation's project list and the other fills each user organisation's Projects. Both keep a project only when its StatusTypeId equals the StatusTypes.Current or StatusTypes.Ideas value cast to long, and both order by Name. The project service does the same kind of filtering with EnumStatusTypeId, and the budget code uses StageStatusTypes and TaskTypes. The values are meant to be the same, but they live under different names. I want everything to go through the shared constants in Bralario.Infrastructure.WellKnownConstants.

Here I'll add a using static for WellKnownConstants, so the comparisons can say StatusType.Current and StatusType.Ideas without repeating the prefix. The other option is to qualify every use as WellKnownConstants.StatusType, which the budget file does, but the static import keeps these lines short. In the project service I'll also need an alias for FeeType, probably because the name clashes with another type in scope. The filter must keep exactly the same meaning, Current or Ideas. That depends on the new StatusType values matching the old StatusTypes numbers, and I still need to confirm they do. Other files that use the old enums have to move over too. A test should check that only Current and Ideas projects come back from both queries, still sorted by name.